The corrosion performance metrics spell the same units in several different ways. M-alkalinity is "Literal" in one metric and "CaCO3" in another, ppm is "PPM" in some places and "ppm" in others, and the metric unit system is "METRIC" here but "SI" elsewhere. The unit names are being brought onto one consistent set, and the HEDP corrosive-anion-limit metric has to use that set so it keeps compiling and returning the same results. Its limits, thresholds and recommendation text must not change. Its display-unit table must still resolve for both US and SI.

The HEDP corrosive-anion-limit metric builds its thresholds as species quantities with named subunits. MALK_MAX is 500 M-alkalinity in SpeciesSubunit.Literal. ZN_MIN, PO4_MIN, MOO4_MIN, HEDP_MIN and PBTC_MAX are in SpeciesSubunit.PPM. The metric reads chloride, sulfate, zinc, orthophosphate and molybdate back out in PPM. It reads the computed M-alkalinity in Literal and multiplies it by redFactor to get the Cl+SO4 limit. DISPLAY_UNITS maps UnitSystem.US and UnitSystem.METRIC to enum names made with Enum.GetName, and those names are formatted into the inhibitor messages.

The problem is naming, not arithmetic. Sibling metrics use other names for the same units: the PBTC metric uses CaCO3 and lowercase ppm, and the mild-steel metric uses ppm and Velocity.Subunit.mpy. Across the metrics, the unit systems are keyed as METRIC in some places and as SI or English in others. The shared SpeciesSubunit and UnitSystem definitions are probably being unified on PpmAsCaCO3, Ppm, SI and US. Once that happens, this file no longer compiles against the old member names. "Literal" also says nothing about the basis. PpmAsCaCO3 states that M-alkalinity is ppm expressed as calcium carbonate, which is the basis the Cl+SO4 comparison relies on.

So I am renaming, not redesigning. I could add aliases in the enum to keep Literal and PPM alive. That would preserve the inconsistency the rename exists to remove, and it would leave two spellings for callers to choose between. Every use in this file moves to the new name: the threshold constructors, the indexers in the credit calculations, the clSO4 and clSO4Limit lines, the red-branch check against MALK_MAX times redFactor, and the DISPLAY_UNITS table, whose METRIC key becomes SI. I am also adding a using alias pinning Resources to Bratero.Modeling.UnitOperation.Properties.Resources. After the wider rename, a bare Resources probably becomes ambiguous in this namespace. The PAPEMP/HPA metric gets the same alias.

The numeric behaviour has to stay exactly as it is. MALK_MAX stays 500, so the cap still limits the threshold to redFactor times 500. The Zn, PO4 and MoO4 minimums and their factors of 200, 40 and 15 are untouched. The comment about keeping chloride, sulfate and M-alkalinity in matching subunits stays true, because PpmAsCaCO3 is the same basis Literal stood for. One thing does change: DISPLAY_UNITS stores enum names, so the strings passed to FormatResource become "PpmAsCaCO3" and "Ppm". Wherever those strings are parsed back or turned into display text needs a look, and any resource or label mapping keyed on "Literal" or "PPM" has to follow.

Beyond this file, the PAPEMP/HPA and PBTC metrics and the mild-steel non-P metric need the same treatment. Any other code that still indexes with the old enum members, or looks up UnitSystem.METRIC or English, also needs updating. The compiler should catch most of these. String-based lookups that parse subunit names, such as stored preferences or serialized settings that may contain "Literal" or "PPM", will not be caught, and I want to check them by hand.

Tests should pin behaviour against values from before the rename. For a tower water with known Cl, SO4 and M-alkalinity, the Cl+SO4 limit should be redFactor times the capped M-alkalinity. A case above the cap should hit the red branch, and its recommendation should carry MALK_MAX times redFactor. Zn at or below 0.5 ppm, PO4 at zero and MoO4 at or below 10 ppm should earn no credit, and values just above each should earn credit. DISPLAY_UNITS lookups should succeed for both US and SI, and each stored name should parse back to a valid subunit.